The "second instance only signals the first" tests for the password setup and change-password dialogs repeat the same long scripted sequence almost word for word. Each new dialog needs another copy, and the copies can drift apart. I want one shared, readable assertion that every dialog's test uses.

Right now ASecondCenterOnlySignalsTheFirst builds a first PasswordSetupDialog. Inside a Script.On handler it opens a second one and checks SignalTaken. It shows the second, calls ExitSecondInstance, and asserts "enableButton" is absent. After Run it calls AwaitWaitThread and asserts the signal was taken and the second returned Cancel. ASecondDialogOnlySignalsTheFirst in the change-password tests is the same sequence, except for the dialog type and the control name "originalPasswordTextBox". The three small base-class helpers only break up that sequence.

I'll fold the whole sequence into one generic base method. It is parameterised by a factory, a show delegate and the control name that must not be built. I'll inline the helpers so the ordering lives in one place: take the signal, show, close the event, then join the waiter while pumping DoEvents. The final signalTaken and Cancel asserts go after the join. Other tests that use SignalTaken, ExitSecondInstance or AwaitWaitThread still need checking before I delete those helpers. The behaviour each test checks stays the same.